The grid's main partial class file no longer builds against the current project layout. It imports namespaces that the project no longer provides, including a static import of the default style system, and it names the column fixed-location enum and the sorted row collection in ways that no longer resolve from this file. I want this file to compile cleanly again alongside the other grid partial files, with no change in behaviour: hit-testing, frozen-column precedence and horizontal scroll-into-view must work exactly as before.

Today the file opens with using directives for DALLEDEX.T4Grid.Graphics, DALLEDEX.T4Grid.Exceptions and a static import of DefaultGridStyles.GridStyleSystem. As far as I can tell nothing here still needs them, and the style defaults are now reached through a static import of DALLEDEX.T4Grid.DefaultGridStyles elsewhere. I will drop all three rather than repoint them, and let the compiler flag any symbol that was really still coming from them. The body compares column.FixedLocation against FixedLocation.None in three scroll-into-view loops and in the hit-test that lets a frozen column win over a scrolled one. The new column layout file already tests against ColumnFixedLocation.None, so I switch these comparisons to that enum. Giving the type a name distinct from the property also avoids leaning on the Color Color rule inside expressions like ocol.FixedLocation == FixedLocation.None.

The row buffer loop casts mDataMgr.GridRows to SortedCollection.TreeSet. The using for DALLEDEX.T4Grid.GridData does not bring its nested namespaces into scope, so SortedCollection alone does not resolve. Because this code sits in DALLEDEX.T4Grid, writing GridData.SortedCollection.TreeSet resolves relative to the enclosing namespace. I prefer that to a new using for the nested namespace, which would only serve one cast and would probably bring other internal names, such as its NodeColor enum, into scope for the whole file.

Each condition stays the same apart from the type name. The checks for null, != None and == None are kept as they are, so the precedence rule and the xpos arithmetic in the left and right alignment branches keep their behaviour. The other partial files and their usings still need a look so the whole class compiles together. Beyond a clean build, tests should confirm that a frozen column overlapping scrolled cells still wins the hit-test, and that scrolling a column into view still counts only visible columns with no fixed location.